The toolbar's file-count badge is wrong when the site runs on a non-Windows host. The "Archivos (n)" and "Fotos (n)" labels should count the files in the object's folder that are also registered in the database. On such hosts the labels show zero because no file names match.

Inside the loop over `files`, each path is reduced to its file name before it is looked up in `dtt_bd_archivos` via `Select("archivo = '...'")`. That reduction splits on a hard-coded backslash. On a host whose directory separator is "/", there is no backslash to split on, so the whole path comes back. It never equals a stored `archivo` value, and `intValorCarpeta` stays at zero. I'll split on `Path.DirectorySeparatorChar`, which keeps the same behaviour on Windows. `Path.GetFileName` would be tidier, but it is a larger change. The split already feeds the `Replace("'", "''")` escaping, and I only want the separator to follow the platform. File names containing quotes still need that escaping.

The new toolbar tests open `doc_documento_ot.aspx?id=1` and expect "Archivos (3)" and "Fotos (2)". Those tests should pin that the counts match the registered files on whatever host they run on. I should check whether other backslash splits remain in this class.